Two annoyances in the launcher window. When it is the window on screen and the user closes it, the close is intercepted instead of ending the program. And clicking a tile for an app that is still in development, or that needs a licence the user lacks, shows the message and then starts dragging the window. Closing should exit, and the tile click should only show the message.

Today OnWindowClosing lets the close through only when _allowClose is set. Otherwise it falls through to the rest of the handler, which probably cancels the close and hides the window, since the window is meant to be reused. That suits the case where another window owns the program. But when this window is Application.Current.MainWindow, the user's close is the only way out, so I let the close through in that case too. The program then presumably ends through the app's shutdown mode, which I still need to confirm in App. I check MainWindow rather than adding another flag because it already says which window is shown, and setting _allowClose from outside would spread the logic around.

In the tile handler, the not-developed and unlicensed branches show a modal dialog but leave the mouse event unhandled. The event bubbles on to the window's handler, which calls DragMove once the dialog is gone, so the window sticks to the cursor. Setting e.Handled = true before each dialog stops that bubbling. A unit test can't easily cover this. I'll check it by hand: click both kinds of tile, then close the launcher while it is the main window.